The matching menu decides who is a fighting player by comparing the battle data's controller type with a player-controller enum. Now that the battle data describes its controller in its own terms, that check no longer fits. Players in either team must still set up and sync their onmyo charm and get the decide button. Spectators must still get none of this, online or offline.

Today MatchingMenu asks "is this a participant?" in four places by testing battleData.controllerType below PlayerController.Type.prebuild. The four are the onmyo charm setup, showing decideButton during the 30-second online countdown, calling NetworkManager.SyncOnmyoDama, and revealing the enemy charm after the sync. The controller type now lives on BattleData as BattleData.ControllerType, so the old comparison borrows a boundary from a different enum. That is probably a type mismatch now. Even where it still compiles, it gives the right answer only by accident of ordering.

I will keep the same "less than" shape and compare against BattleData.ControllerType.Spectator. This keeps the code's existing meaning: every type ordered before the spectator is a player controlling a team. Listing the player types one by one would break quietly when a new one is added. Because of the ordering, I still need to check in BattleData that all team-controlling values really sit before Spectator and nothing else does. All four checks must change together, otherwise a spectator could sync a charm it never set up. A test should confirm that a player of either team gets the setup, the decide button and the sync, and that a spectator gets none of them.